When code that already has a checkpoint open calls the DocTrailerTemplate creation method, the call wipes out that outer checkpoint on both success and failure. The caller can then no longer roll back its own unit of work. Nested calls should leave a caller's checkpoint intact.

Right now the creation method calls persistenceManager.BeginCheckpoint, creates the entity, and on failure rolls back if IsCheckpointing. Then in the finally block it calls ClearCheckpoints unconditionally. The comment even says no checkpoint opened before the call survives it. That is the bug. A caller that opened its own checkpoint to group several operations loses it the moment this factory returns, so any later RollbackCheckpoint the caller attempts has nothing to act on.

The fix is to read IsCheckpointing before BeginCheckpoint and to clear checkpoints in the finally block only when the caller had none open. I considered dropping the clear altogether, but standalone callers probably rely on it to leave the manager clean. Gating it keeps that behaviour and stops the method from reaching into the outer scope.

The catch path still rolls back whenever IsCheckpointing is true. With a caller checkpoint open, that rollback probably undoes more than this call's own work. I still need to look at how RollbackCheckpoint treats nested checkpoints.

Tests should cover three cases:
- With no outer checkpoint, the manager is cleared after both success and failure.
- With an outer checkpoint, IsCheckpointing is still true after a successful create.
- With an outer checkpoint, the caller can still roll back its own work after the call.